In AlongRouteFinder, the loop that places search centers along the route names its step and position variables as meters, but they hold kilometers. That misleads readers and invites unit bugs when someone touches the code later. The names should reflect the actual unit, with no change in behavior.

The center-placement loop sets progressStepMeters to searchDistanceKm and starts progressMeters at 0.0. It passes the position to FirstIndexAtOrBeyond against the cumulative array and then advances it by the step. The step comes straight from a kilometer value, and the German comment describes the positions as multiples of searchDistanceKm. So the values are kilometers, and "Meters" in the names is simply wrong. The cumulative array is compared against them directly, so it is probably in kilometers too, which I still want to confirm where it is built.

I am renaming the variables to progressStepKm and progressKm rather than converting to meters. Converting would mean multiplying by 1000 and touching the cumulative units and SearchCenter's stored distance, and that changes behavior. Renaming keeps the logic identical. That covers the zero-length line case, where centerCount is 1 and position 0 yields index 0. Existing tests on center positions should pass unchanged, and nothing outside this method needs editing.